The tile flag setup computes which tiles can fall, then derives swappability from it and overwrites the first value, so the rule for caged tiles is hard to follow. The comment also leaves caged tiles out. I want one readable rule with unchanged behaviour.

Right now isDroppable starts as true for colored tiles, special activables, cows, both coconut stages and yogurt. Then isSwappable is set to that value and-ed with "the tile modifier is not ice_cage", and isDroppable is reassigned from isSwappable. The net effect is that both flags are equal and both are false under an ice cage. That is correct, but the temporary value of isDroppable and the reassignment make it look as if dropping and swapping might differ. The comment above it lists what stays put and leaves out caged tiles.

I'll fold the ice_cage check into the single isDroppable expression, set isSwappable from it, and add caged tiles to the comment. I'm not splitting the two flags: the current code already makes them identical, and keeping that is the point. A test should pin that a caged match_object or cow neither drops nor swaps. It should also check that the same tile without a cage does both, and that sugar-like types stay put either way.